The character class is full of bare numbers that carry meaning only by convention. The constructor fills the state table at slots written as plain integers 0 through 18, with 4 left empty. The parabola code writes gravity as a literal 15 in three places, and the knockback reaction delay is a bare 0.05. Anyone changing a state's order, the jump physics or the reaction timing has to hunt down every copy and hope the numbers still line up. Please make these values named and single-sourced. Gameplay must stay exactly the same.

Right now the fcCharacter constructor builds its `_state` array by writing `new fcCharacterStateMove(this)` into slot 0, Wait into 1, and so on up to Result at 18. Slot 4 is never filled. Nothing at the assignment says which slot belongs to which state except the class name on the right-hand side. The parabola logic has a similar problem with gravity. `_SetParabola` computes speed squared as distance divided by sin(2θ)/15 in both of its branches. The per-frame update then moves the transform by y0 − 15·t. The knockback path sets `reactionTime = 0.05f` with no hint of what that number is.

The risk is drift. The state index must agree with whatever code later looks up `_state` by the character's current state. If the state enumeration is ever reordered, the literals here silently point at the wrong objects. The three copies of 15 must also stay identical, or the computed launch velocity stops matching the simulated arc. The character would then overshoot or fall short of its target and land in the wrong spot.

For the states, I'll index with `(int)fcE_Character_State.X` for each entry. That ties each slot to the same enum the rest of the state machine uses. Before doing that, I need to confirm the enum's values line up one-for-one with the current literals: Move is 0 and Result is 18, and the value at 4 has no state object here. Otherwise the rewrite quietly changes behaviour. I'll leave the gap at 4 alone; whatever that value is, this constructor never filled it.

For the numbers, I'll add class constants GRAVITY = 15f and REACTION_DELAY_TIME = 0.05f. Both are tuning values that never vary at runtime, so a `const float` is enough. It keeps the arithmetic in the hot movement path identical to the literal form. Making them serialized or data-driven is possible, but it would widen the change beyond a cleanup. The existing comments already say "g = 15" and walk through a worked example: distance 5 at 45 degrees gives v² = 75, v ≈ 8.66, and flight time about 0.82 s. Those comments stay accurate as long as GRAVITY keeps that value.

Other places also need a look. Any other reads of `_state` by raw integer, or any state switch written with numeric cases, should get the same treatment. There may be more stray 15s or 0.05s tied to the same concepts. I also need to check that `_state` is sized from the enum range and not from a separate literal. This pass only covers the constructor, the parabola gravity and this one reaction delay. Similar cleanup is happening in the chat manager, where array sizes and list caps move to named values. So the same naming conventions are worth following here.

Since behaviour must not change, tests should pin the old values. For each enum value used here, the constructed character's `_state` entry should be an instance of the matching state class, for example index Result → fcCharacterStateResult. A parabola with distance 5 at 45 degrees should still give a vertical launch speed of about 6.12 and a flight duration of about 0.82 s. Integrating the per-frame update over that duration should land near the target. The knockback path should still set the reaction time to 0.05.